The storage settings class has some confusing code. TryGetValue names its lookup result `returnValue`, but that is not what gets returned. The string indexer also applies `as` casts that do nothing. This cleanup should make the code clearer without changing how lookups or assignments behave.

In TryGetValue<T>, the local from `_settings.TryGetValue` is named `returnValue`. It is really the stored entry, which is then cast to T and assigned to the out parameter, while the method itself returns a bool. The name misleads the reader, so I am renaming it to `storedValue`. I am keeping the explicit cast and its comment. A missing key still gives false and null, and a stored value that is not a T still throws InvalidCastException.

The indexer uses `key as string` on a key that is already a string. It also uses `value as StorageServiceBaseClass` on a value that is already that type. Both casts are identity conversions, and I am dropping them. A null key or value reaches `_settings` exactly as it does today, so nothing changes there. Nothing outside this file depends on a local name, so no other code needs touching. Any tests covering hit, miss, wrong-type and indexer get/set should pass unchanged.